Several test classes each carry their own copy of the plumbing for the device emulators. Each copy reads DEVICES_DIR and falls back to /tmp/vdevices, walks up from the test binary's folder until it finds Scripts.slnx, and launches stubs/devices/devices.sh with bash from that folder. These copies already differ in small ways, and a change to how the emulators are found or started has to be made in four places. I want a single shared way for the tests to start, stop, kill and revive the emulators and to locate their folder. Every test class should use it, and no test's behaviour should change.

In this file, SurgeTests.Controller holds a public static Dir, which is DEVICES_DIR or /tmp/vdevices. It also holds a mutable static root and a public static Devices method. On each call, Devices walks root up by trimming '/' and taking GetDirectoryName until Scripts.slnx exists, then runs bash stubs/devices/devices.sh with the arguments and waits. The kill/revive test and the refusal test reach through Controller.Dir and Controller.Devices. AnalysisJobTests.Plates has nearly the same private copy. PlateTests and PlatformTests use a different root search built on DirectoryInfo, held in a readonly static, and their own Process.Start lines. These are four copies of one idea that have already drifted apart.

I'll pull this into one small static helper that every test class uses. It holds the devices folder and a method that takes the devices.sh argument string. For the root search I'd keep the DirectoryInfo/Parent form computed once into a readonly field. It doesn't mutate shared state, which the string-trimming version does. It works for any base directory, so I don't have to worry about a trailing separator. Just as before, if Scripts.slnx never turns up, Parent goes null and the test fails loudly. I accept that. The script invocation stays the same: bash from the root, no shell execute, wait for exit.

I'll take a single args string rather than a verb and a target. SurgeTests passes whole strings like "kill scn6". PlateTests and PlatformTests can keep their two-part wrappers and just join verb and device with a space. SurgeTests.Controller shrinks to a constructor and Dispose that start and stop scn6. The file's Log reader and the scn6.ctl write/delete move to the shared folder. AnalysisJobTests.Plates waits for plate_L/R.ctl under the same folder, and PlateTests and PlatformTests point devicesDir at it. Any imports that become unused can stay. They're harmless.

Nothing behavioural should move. The existing suites are the check: the scn6 start/kill/revive sequence, the refused-move case, and the plate and platform fixtures should all still pass against the emulators. That confirms the shared root lookup resolves to the same folder the per-class copies found.